The HMI server side does not run cleanly in two ways. Config and log paths are written with hard-coded Windows backslashes, so they break on platforms with a different directory separator. The remote simulator also cannot be found or hosted. The client looks up the simulator type without its namespace. The generated remoting configuration puts the server provider and formatter settings outside the HTTP channel, so the channel does not use them. The server should find its files on any platform, resolve and host the simulator under its real fully-qualified name, and apply the intended formatter settings to the HTTP channel.

Right now `settingsfile` and `statefile` are literal strings like "config\\Srvsettings.config". The log path is built by joining "log\\" and the file name, then passing that to `Path.Combine`. Both only work where backslash is the directory separator. I'll build each relative path with `Path.Combine`, nesting it for the log file as `Path.Combine("log", file)` under the executable directory. That way the runtime inserts the right separator. The config paths stay relative to the working directory, as they are now. I'm only fixing the separator, not where they resolve.

The simulator lookup uses `Type.GetType("FSimulator,FSim", true)`. A bare class name without its namespace won't resolve, so with throwOnError set it throws before `Activator.GetObject` is ever reached. The simulator class is moving into the `FSim` namespace, with the matching usings added where it's referenced. So I'll qualify it as "FSim.FSimulator,FSim", both in this lookup and in the `wellknown` type attribute of the generated remoting config. They have to agree, otherwise the client and the hosted singleton would refer to different types. I'm keeping `typeFilterLevel="Low"` on both formatters as it is.

The generated config has a second problem. The channel element is written self-closed, so `serverProviders` ends up as a sibling of `channel` inside `channels` rather than its child. The XML is still well-formed, but remoting doesn't attach those providers to the HTTP channel. The fix is to open `<channel ...>` without the slash and write `</channel>` after `</serverProviders>`, before `</channels>`. I'd rather fix the nesting than drop the provider block, because the formatter settings are clearly meant to apply.

A test should parse the written config and check three things. First, `serverProviders` sits under `channel` with the configured port. Second, the `wellknown` type reads "FSim.FSimulator,FSim". Third, `Type.GetType` on that string resolves. The paths should contain the platform separator and no literal backslash.